When two planes have different numbers of result containers, the difference report prints both counts but still marks the planes as equal if Theta matches. A count mismatch should make the comparison report the planes as not equal, so callers do not treat them as equivalent.

Today the method calls PvfatdamHelper.GetDifference on Theta, which sets the out tuple equal. If Results.Count matches other.Results.Count, it loops over the results. Otherwise it only appends the "Different results count" text with both counts, and leaves equal exactly as the Theta check set it. The comment even says equality reflects the Theta check alone. So two planes with matching Theta but different result counts come back equal, and any caller that relies on the flag instead of the text misses the difference.

I will set equal to false in the mismatch branch and keep equal.relativeDifference from the Theta comparison, because no per-result difference is computed there. I will also change the comment. I do not want to compare results up to the shorter count; the mismatch alone is enough and the report format stays the same. A test should use equal Theta and differing counts, including one side empty, and assert equal is false, the relative difference matches the Theta comparison, and the report text is unchanged.